Moving a category back to the top level fails. If an update clears a category's parent, the update handler crashes instead of saving it as a root category. The category should end up at level 1 with paths starting at "root", and its children's paths should follow it.

When the update handler sees that request.ParentId differs from current.ParentId, it loads the new parent with request.ParentId.Value. It then builds IdPath and Path from the parent's paths and sets Level to the parent's level plus one. If the new ParentId is null, the category is being moved to the root. In that case .Value throws before anything is recomputed, so a category can never be moved back out of a parent.

I'll pass the nullable id straight to FindAsync and treat a missing parent as the root. That means falling back to "root" for both path prefixes and 0 for the base level, which gives "root/{Id}", "root/{Name}" and level 1. This matches what the move test already expects for top-level categories. I could add a separate branch for a null ParentId, but the null-coalescing fallback keeps one code path. I still need to check that FindAsync accepts a null key, or returns null for it, on our provider. The test should move Clinics back to the root and assert IdPath, Path, level 1 and a null ParentId. It should also check that Dental's paths are rebuilt under the new root.